The cart tests for Job 8 (UDenwebCartService.asmx) do not yet cover adding a product's recommended matches to the cart in one batch through BatchAddCartMatch. A buyer picks matched products, each in a chosen unit and unit count. The cart line should hold the quantity in base units, meaning the unit count times the unit's conversion. The wanted outcome is a regression test for this. A match bought in its own unit should keep its count, and a match bought in a larger unit should be multiplied out. The call should answer "加入购物车成功".

The cart test class already seeds its own rows from 08_cart.sql: customers Shopper and Refused, and products 608001–608004 for the single-item flow. None of these carry matched products, and the existing customers already have cart contents that other tests count. Reusing Shopper would make the count assertions in the delete test order-dependent. So I want a separate data file, 08_cart_match.sql, with a third customer, b8000000-...-0003, which I'll call Matcher. It also holds product 608101 with two matches. Match 608102 is in unit 301, which is 件 with conversion 1. Match 608103 is in unit 608302, a 箱 of 6 件. I'll record that file in the class summary next to 08_cart.sql.

The test calls BatchAddCartMatch with the manufacturer, Matcher, item 608101, and a JSON proList. The list asks for 3 of 608102 in unit 301 and 2 of 608103 in unit 608302. The point to pin down is that the cart stores base quantity. With 3 × 1 and 2 × 6, the expected cart counts are 3 and 12. A test that only checked the unit-301 line could not tell UnitCount apart from UnitCount × conversion. The 箱 line is the one that makes the test meaningful.

To read the stored count I'll use the existing Cart helper to find each line's Id by ProductId. I'll then fetch it through GetCartItem and read Count from that, rather than trusting the cart list's own display field. Single() also asserts that each match gets exactly one cart line, not a duplicate. I'll check the returned Message "加入购物车成功" as well. If the service currently stores UnitCount unconverted, this test should fail on 608103. In that case the batch-add path needs fixing so that it multiplies by the unit's conversion.